The unmanaged-image helper in YAPP.TransformObjects works, but it is unpleasant to read. Local bitmaps that wrap a WriteableBitmap's back buffer carry a throwaway joke name. An out parameter has a leading-underscore field-style name. Some type names are fully qualified even though the short name already works elsewhere in the file, and there is a redundant cast and stray parentheses. I want these cleaned up so the buffer-wrapping code says what it is. Behaviour must stay exactly the same, because these are the paths every image filter goes through.

The class WPFUnmanagedImage sends its filter work through a few paths. Each one gets a WriteableBitmap from ConvertIfNeeded, locks it, and wraps its BackBuffer in a System.Drawing Bitmap that has the same width, height, stride and chosen pixel format. That wrapper is then passed to prefilter.Apply, to ApplyAndCreate, or to filter.ApplyInPlace. In all three places the wrapper is called hAargh. The name says nothing about what the object is. What matters about it is that it shares memory with the locked back buffer, and the comment above the first use already has to explain that. I'll rename it bufferBitmap in every path and update that comment to match, so the comment and the code say the same thing.

ConvertIfNeeded is private static and hands back its WriteableBitmap through an out parameter called _plotBitmap. An underscore prefix usually marks a field, and "plot" doesn't describe anything here, since this is just the bitmap that was converted or copied from bmf. Renaming it writeableBitmap makes the three assignment branches easier to follow: the single-translation branch, the ConvertTo24 fallback, and the copy-as-is branch. Callers pass out arguments by position, so nothing outside the method changes. Because the method is private, only this class can call it. I'll still search for any call that passes it as a named argument, since that would break.

A few spots qualify names for no reason. ConvertToFormat declares a return type of System.Windows.Media.Imaging.BitmapSource, but its own parameter already uses plain BitmapSource, so the short form resolves. I'll leave its System.Windows.Media.PixelFormat parameter fully qualified. PixelFormat on its own means the System.Drawing.Imaging type in this file, as the format out parameter shows, and shortening it would change which type is meant. The logger uses System.Reflection.MethodBase.GetCurrentMethod(). Shortening that to MethodBase needs a using for System.Reflection. I think the file probably has one, but I'll check the usings before relying on it, because nothing else changes with this. The return in ConvertToFormat has parentheses that do nothing, and I'll drop them.

In the last hunk, infilt.ApplyInPlace((Bitmap)b) casts b to Bitmap. The very next line calls b.GetHbitmap(...) without a cast, so b already has to be a Bitmap for the code to compile. That makes the cast redundant, and removing it can't change which ApplyInPlace overload is chosen. I'll confirm the declaration of b anyway, since overload resolution is where a cleanup like this could quietly do something different.

I'm deliberately leaving the structure alone. The order of Lock and Unlock, the using blocks around the buffer wrappers, and the early Unlock calls inside them all stay as they are. The same goes for the 24bpp-versus-32bpp choice in the else branch of ConvertIfNeeded and the BitmapFrame.Create returns. The "blerg" comments suggest there's room to avoid the extra image copies, but that would be a behaviour change, and this task is only about readability. Mixing the two would make the result harder to review.

Since nothing should behave differently, the real check is that the project builds and every filter path gives the same output as before. That covers the prefilter path, the plain ApplyAndCreate path, the in-place path with a rectangle, and the in-place branch in the final method. A useful test runs a small known image through one filter from each path, compares the pixels to a saved baseline, and includes both a 24bpp source and a 32bpp source so both format branches in ConvertIfNeeded get exercised.